The orbiting sky object flattens itself to z = 0 on every frame, because it writes a 2D position. It also ignores its parent's transform and loses part of the angle each time it completes a turn. It should circle its starting point while keeping its depth, and it should rotate smoothly in either direction.

Right now `center` is a `Vector2`. `Update` assigns `center + offset` to `transform.position`, so the z component is dropped and the object is moved in world space even when it sits under a parent. I'm making `center` a `Vector3` and writing `transform.localPosition`. The `offset` gets cast to `Vector3`, so its z is zero and the original depth survives. `Start` probably captures the starting point from the transform, so it needs a look to make sure it reads a full three-component local position that matches what `Update` writes.

The wrap check has two problems. First, it only tests `angle >= MAX_ANGLE_VALUE`, so a negative `speed` lets the angle grow without bound. Second, it resets to 0 and throws away the overshoot, which makes a small jump. I'm switching to `Mathf.Abs(angle)` and `%=`. C#'s remainder keeps the sign of the angle, which is fine because sin and cos stay continuous. The test should pin down one update with radius 2, speed 3 and a deltaTime of 0.5 from (1, -4, 5). Every component must match, including z = 5.